The V9 editor code in the cash server fails to resolve IxteMex.Api types cleanly now that more than one version of the IxteMex API assembly can be referenced at once, because the same namespaces exist in several assemblies. The V9 editors should bind explicitly to the V9 API assembly so the project builds without ambiguity. Stale usings that are no longer needed should also go.

This editor file imports IxteMex.Api.Exceptions through a plain using. Once another IxteMex API assembly exposing the same namespace is referenced alongside V9, the exception types become ambiguous or resolve to the wrong assembly. I will declare the IxteMexApiV9 extern alias at the very top of the file, ahead of the pragma, because extern alias directives have to come before any using. Then I will qualify the Exceptions import as IxteMexApiV9::. I could fully qualify every use site instead, but aliasing the using directive keeps the body unchanged. IxteMex.Api.Licensing and IxteMex.Api.V9.Data stay unaliased, which probably means they come from this project or from assemblies that do not collide.

While I am here I will drop the Security, RequestInfo, SendPrintChecks and QueryObjects usings. I believe they are unused, and keeping them could pull in more colliding names. The project reference for the V9 assembly has to carry the IxteMexApiV9 alias, and the sibling V9 files need the same treatment. The check is that the project compiles, with exception types resolving to the V9 assembly.